Toolbar commands configure themselves through a jumble of differently named base-class setters and click hooks (SetGroupName, SetIcon, HandleEvent, OnClick, OnActivate and others). ShrinkWrapTool should follow one consistent command vocabulary, so every command reads alike and runs through the same execution hook.

ShrinkWrapTool currently sets its group with SetGroupName and its icon with SetIcon, and it runs by overriding HandleEvent. In that override it calls the base method and then opens ShrinkWrapForm only when AppHost.GetEditor().CanOpen allows it, using the view that is active at click time. Other commands spell the same ideas differently: OnClick, OnActivate, OnLoaded, Icon, Group and so on. The command base classes are moving to a single naming: SetGroup, SetImage, SetToolTip and one OnExecute hook. So this class needs to switch to those names, and its override should call base.OnExecute.

I'm not changing the body, the constructor's StringTable lookups or the bitmap. The risk is silent breakage. If HandleEvent no longer exists on CommandBase, the override fails to compile, which is fine. If it still exists but is never called, the form never opens. A test should check that executing the command still opens ShrinkWrapForm, bound to the active view, only when CanOpen is true.